Tooltips on the graph control do not show up under Mono when the pointer moves onto a pin or element while already inside the control. They only pop up when the pointer enters the control from outside. Hover tooltips should appear right away, wherever the pointer moves, so users actually see them.

Today the control keeps a shownToolTip string and, whenever the hovered text changes, calls toolTip.SetToolTip(this, text). Clearing it sets the text to null. That only registers a tooltip for the whole control. Mono appears to show a control's tooltip only when the pointer enters the control, so moving between items inside the graph never pops anything up. Changing the registered text is the wrong tool here. I will show the tip explicitly with toolTip.Show(text, this, ...) at MouseLocation, offset 20 pixels down so the pointer does not cover it. When the text becomes null, or the tip is cleared in the other path, I will call toolTip.Hide(this) instead. The shownToolTip comparison still keeps us from re-showing the same text on every move.

The editor test currently only reads shownToolTip, and that field would be set even if nothing were drawn. It should instead read the ToolTip's internal tooltip_window and report its Visible state and Text. That checks that the tip is really on screen with the expected text.